Some failures in the AI backend client are handled poorly. If audio extraction fails or is cancelled, a temporary WAV file is left in the temp folder. A reply whose "confidence" is not a number, such as "high", throws instead of still returning the plan. A user cancelling a request can probably be reported as "The AI backend timed out." A parsed plan should survive a sloppy confidence value, and temp files should not pile up.

The extraction step builds a GUID-named WAV path and calls FFmpeg.RunAsync. If that throws, through an ffmpeg error or a cancelled ct, the caller never gets the path, so nothing can delete a partly written file. I want to wrap the call so any exception deletes the file and then rethrows. TryDelete should be the right tool for that, since it must not mask the original exception, but I need to check its behaviour.

The timeout filter now treats a TaskCanceledException as a timeout whenever the exception's own token is not cancelled. The token on the exception is probably not reliably the caller's, so a real user cancel could be turned into an AiBackendException about a timeout. HttpClient marks its own timeout with an inner TimeoutException, and that is a more direct signal than reasoning about tokens. With that filter, a cancel passes through as cancellation. I still need to check how callers handle that.

In ParseCommandResult, JsonElement.TryGetDouble throws InvalidOperationException when the value is not a Number. So a string confidence crashes parsing, and the actions are lost with it. I will check ValueKind first and fall back to 0, and update the comment to say "absent or not a number". The same kind of problem exists in the title suggestions, where GetString on an item that is neither a string nor null throws, so that needs the same ValueKind guard. The test should parse a reply with one add_marker action and "confidence":"high" and assert one action with confidence 0.